When the server replaces an activity config file the client already has, the client's in-memory list of activity resources ends up holding two entries for the same local file: the old one with its stale MD5 and the new one. The next version report to the server can then carry the outdated MD5. The list should keep exactly one entry per file, with the new MD5, so that version checks stay correct.

In ActivityConfigUpdataManager, a received config file is written through fnCreateFile and the new resource entry `dt` is then appended to activityResList. Nothing looks for an existing entry with the same fileLocalName. A replace of a file that the version XML already listed (act_old.xml at MD5 3, for example) therefore leaves both the MD5 3 and the MD5 9 records in the list. Whatever later builds the "sendActivityFileName name,md5" message may pick up the stale one or report the file twice. My fix is to drop any entry whose fileLocalName matches `dt.fileLocalName` just before the append. The alternative is to look up the existing entry and change its fields in place. RemoveAll followed by Add is simpler, and it also clears duplicates that earlier runs may already have put in the list. Matching on the local name, not the server name, seems right, because that is the name the file is stored under on the device. I still want to check whether any other path adds to activityResList without the same guard.

The test needs a version file with act_old.xml at MD5 3 and a reset manager singleton. It then sends a replace for that file with MD5 9, sends additional_finish, requests the version again, and asserts that the last message sent is "sendActivityFileName act_old.xml,9".